The device link misbehaves in three ways. A slow device reply is given up on: if the answer arrives after a read timeout, the command fails even though the device is answering. A parameter write whose read-back does not match still reports success. The software version check rejects versions that are plainly older than the device's, such as 1.3.0 against a 2.x device, because it compares each part on its own. I want slow replies waited for and device errors not retried. A mismatched read-back should count as a failure. Any version not newer than the device's should be accepted. The tests should state all of this.

Today `SendCmdProgressBarFLP` writes the command once per outer pass, then loops up to 16 times. Each time round it reads the echo again and then the result line. When the line is not an OK reply, the else branch returns "error" at once. A read that simply timed out probably comes back from `Read()` as "error", so it ends the wait as abruptly as a real device error does. A reply arriving a little late is lost. The loop also eats one line per pass as an "echo", which is wrong once the echo has already gone. I mean to read the echo a single time after the write. Inside the loop only a result that is not "error" should end the wait early.

`SendParameterUpdate` declares `uartError` locally, starting at 0, so its threshold check can never fire. A mismatched read-back falls through to return true without touching the cache. I'll move the counter to the class so it lasts across updates. A mismatch will then return false and leave the cached value alone, and from the sixth mismatch on the user is told. The current test, `ParameterUpdateWithADifferentReadBackKeepsTheCachedValue`, asserts true. It gets a new name and asserts false. It still checks that the device holds "50" and that `tb_ph_intervall` still shows "20".

`VerifySWVersionCompatibility` compares major, sub A and sub B independently. I'd rather not rewrite it as a full parse-and-compare. Keeping the nested shape, a lower major short-circuits the inner checks, and a lower sub A short-circuits the sub B check. In the test the device answers 2.1.3. With this change "1.3.0" and "2.0.9" become compatible. "2.1.4" and "3.0.0" stay rejected, and so does the two-part "2.1". The doc comment needs rewording to match.

The new test for the command path has to make the reply truly slow. The scripted device returns the echo at once. A background thread writes "OK;pg serial;100123;END" to the device end after 1200 ms, which the test treats as more than two read timeouts. I set `progress_readbuffer` to 150 first, probably because the function drives that progress bar. In the same test, "pg nothing" has no scripted answer. It must come back "error", and `rig.Device.Count` must show the command was sent exactly once, so a device error is not retried. The test file needs `System.IO`, `System.Text`, `System.Threading` and `System.Windows.Forms` for this.